The Save to Zalsalor ribbon buttons ignore the label's access key when the '&' sits just before the last character of the label, for example in a translated resource string. The designer's key tip stays instead. Any character that follows '&' should become the key tip.

Today the constructor finds the first '&' in Properties.Resources.SaveToZalsalor. It overwrites the KeyTip of saveToMatter1, saveToMatter2 and the other buttons only if ampIndex is below Length - 2. The comment states the same rule: at least two characters must follow the '&'. That is one more than needed. The key tip is only the single character just after the '&'. So a label whose '&' is second to last has a valid key tip character that gets dropped, and the designer's value silently wins. That is an off-by-one in the bound, not a deliberate rule.

I'll relax the bound to Length - 1 and reword the comment to say a key tip is set whenever a character follows the '&'. The edge cases still hold. With no '&', IndexOf gives -1 and the designer's key tip stays. With a trailing '&', ampIndex equals Length - 1, so nothing is read past the end and the designer's tip is kept. A test should pin down three cases: '&' before the last character sets that character as the tip, a trailing '&' and a missing '&' both leave the designer tip, and the existing "Sa&ve to Zalsalor" case still gives "v".